Each time the Elements list is replaced, every element type gets a fresh view type number. Row views the RecyclerView has already built for a type are then not reused across the reset. A type should keep its view type when the data is replaced, so existing row views can be handed on.

The Elements setter currently rebuilds both the section dictionary and the viewTypes map, which maps a type key string to an int. Because viewTypes is recreated, the next AddElements probably hands out numbers again from the start. The same type can end up with a different number than before, and two types can swap numbers. The RecyclerView only hands pooled row views on within a view type, so after a reset its pool no longer lines up with what the adapter reports.

The fix is to keep the existing viewTypes map when it is there and create one only when it is null, while still clearing elements. I will not clear and refill the map, because that has the same effect as recreating it. Entries for types that have dropped out of the data are kept, which is harmless and keeps their numbers from being reused by other types. The doc comment needs updating to match. A test should set Elements twice with overlapping types and check that each shared type reports the same view type both times. It should also cover the empty-list path, which rebuilds directly.